The battle-loot code is hard to follow. Locals carry meaningless names like array3, result2 and num2, so you can't tell which parsed token is the drop count, the amount per drop or the weight. The spawn guard compares the battle state against a bare 0 instead of a named state. Anyone tuning reward strings or loot configs has to trace indices by hand, and mistakes are easy. Please make the parsing, the weighted pick, the creature loot setup and the spawn and water checks readable, without changing how loot behaves in battle.

The reward-string parser splits the input on ';' and each entry on spaces. It expects exactly four tokens: an item keyword (stamina, coins, water or xmasBox) and three integers. Those integers end up in RemainingDropCount, AmountPerDrop and ChanceWeight. Today they live in result2, result3 and result4, taken from array3[1..3], and you only learn what they mean from the assignments at the bottom. The creature loot Init has the same problem. There result2 from array[0] becomes MaxLootCount, and result3 from array[1] becomes AmountPerDrop. The fact that the first token is the max count and not the amount is exactly the kind of detail these names hide. I want each local named after the field it feeds: dropCount, amountPerDrop, weight, maxLootCount and lootDropChance. The split arrays become entries and tokens. I'm also dropping the pointless array2 alias of array.

The weighted pick does roulette selection. It sums ChanceWeight over the candidates with RemainingDropCount > 0 that aren't XmasBox, rolls Random.Range(0, total), and walks a running sum until the roll falls below it. With num, num2 and num3, that reads like noise. Renamed to totalWeight, roll and runningWeight, it matches the comment above it. The two foreach loops can both use item, because each loop variable has its own scope. The water pacing check also gets battleSeconds in place of num, so the integer division against WaterDropInterval is readable.

The one substantive spot is SpawnBattleLoot. It tests instance.BattleState == 0. I'd rather compare against GameController.BattleStateEnum.InProgress, which names the intent. The risk is that this only keeps behavior identical if InProgress actually has the value 0. I need to check the enum declaration before relying on it. If it doesn't, the comparison would change which kills drop loot. Dropping the instance local is harmless because Instance is read only once there. The comment above the check still talks about "battle state is 0", so it should agree with whatever the enum shows.

I'm deliberately not restructuring anything. I could materialize the candidate filter with ToList to avoid enumerating it twice, or fold the three TryParse blocks into a helper. Both would be reasonable, but they touch behavior and ordering that the existing comments describe precisely. For example, the comment says the lazy filter is enumerated twice and both passes agree because nothing changes counts in between. Pure renaming keeps that reasoning valid and makes the change easy to verify. Every warning string, continue, early return and FailInit message stays exactly as it is.

Edge cases to keep intact: an entry with a token count other than four, an unknown keyword, or a non-integer field is logged and skipped, not added to the pool. When the total weight is zero, Range(0, 0) yields 0, no item satisfies 0 < 0, and the pick returns null. Pool.Clear at the start still makes re-initialisation replace the pool. In Init, a token count other than three, or a bad integer, goes to FailInit before SpawnedLootCount is reset.

Tests should pin behavior, not names. A string like "coins 2 5 3; water 1 4 1" should produce two items with those counts, amounts and weights in that order. Malformed and unknown entries should be skipped. With weights 3 and 1 and a controlled roll, 0..2 should pick the first item and 3 the second, and each pick should decrement the count. An all-zero or empty pool should return null. Init should map the first token to MaxLootCount and the second to AmountPerDrop. Spawning should happen only while the state is InProgress. At 65 seconds with an interval of 20, water drops should stop once waterDropCount passes 3.